The file-dialog filter strings for the package designer items are hand-typed inline in each item's property setup. Examples are online help merge files, profiles, libraries, plug-ins and release notes. This makes them easy to get out of step and hard to review or reuse. They should live in one shared place so every item references the same definitions.

Right now each item builds its FilePropertyValue with a literal filter string. In this file it is "Online help merge files (*.merge)|*.merge", and the other items carry their own: chm/htm/html, zip, xml, profile, library variants, libraryprofile and plugin.dll. The plug-in item even repeats the same filter for both its Path and its x64 path entries. Duplicated literals like these tend to drift. One place spells an extension differently, or a label changes in one item but not another. I want a single static holder of filter constants that every item refers to by name. Putting them into resources doesn't fit, because the filter syntax with pipes and patterns isn't really translatable text. The label part could be localized later, but that is a separate step.

The filter values must stay character-for-character identical to today's literals, so the dialogs behave the same. The other arguments to FilePropertyValue stay as they are. I'm also pulling related literals into shared constants: the ".library" extension check and the "Release Notes" folder name. A test should assert that each shared filter constant equals the string the dialog received before, so nothing changes for users.